A few methods in the library browser view hold a value in a local variable that is used exactly once, on the very next line. Examples are the page HTML, the chosen sort, the models request and the page-select script. This adds noise and makes small methods harder to scan. Tidy these spots so they read directly, with no change in behaviour.

In the page-loading method, the HTML from BuildHtml is stored in a local and then passed to _web.LoadHtml with a localhost base Uri. The set-sort handler reads the "sort" query value into a local and then assigns it to _currentSort. RenderModels stores BuildModelsRequest's result before handing it to FetchAndRenderModelsAsync. UpdatePageSelect builds a script string and then passes it to _web.ExecuteScript. None of these locals is read anywhere else, and none is needed for debugging or naming clarity beyond what the called method names already say. I'll inline each one at its single use.

I'm not restructuring anything else. Order of evaluation is unchanged: _pageReady is still cleared before BuildHtml runs, and _currentSkip is still reset after the sort is set. This is a pure refactor, so existing tests should still pass. Any check worth keeping would confirm that changing the sort still updates the sort and resets the skip to zero.